The level-select screen code is hard to read because it reuses the name `temp` for unrelated things: the level button object captured in the click handler, the animated progress value in the update loop, and the gift stage's completion rate. `mm` is equally vague. `UpdateOneStage` also fetches a grid child into a local it never uses. This is a readability cleanup. Rename these locals so each says what it holds, and drop the unused lookup. The screen must behave exactly as it does today: same click handling, same progress bar animation and same percentage text.

Three methods in UGUI_LevelChoose each use a local called `temp`, and each one holds something different. In the level setup loop it is the grid child GameObject. That object is wrapped in a LevelUnit, given `i + 1` through AttachData, and captured by the Button's onClick lambda, which later reads the attached int back. In the update path it is the float from `m_ProgressBarLerp.fRun(Time.deltaTime)`, which drives `m_CurProgress.fillAmount` and, through `mm`, the percentage text. In `UpdateOneStage` it is the gift stage's rate, taken from `mCompleteRateMemory` and raised to `GetStageRate(i + 1)` when that value is larger and not 100. Reusing one name for three meanings makes every reader stop and work out which one applies.

I am choosing names that state the role: `levelObj` for the button object, `progress` and `percent` for the lerp value and its integer form, and `giftRate` for the gift stage's rate. I am not extracting helpers or restructuring the branches. The goal is readability with no chance of changing behaviour, and a rename inside one scope is the smallest step that gets there. In `UpdateOneStage`, `obj` is assigned from `grid.transform.GetChild(i)` and then never read, because the method works only through `mLevelList[i]`. I will delete it. That has one small side effect: GetChild no longer runs, so an out-of-range `i` would now fail first at `mLevelList[i]` instead of at the child lookup. Both throw, so callers see no difference that matters.

The lambda needs the most care. It captures the loop-local variable, not the loop counter, so each button keeps its own object, and the index comes from AttachData rather than from `i`. Renaming the local keeps that per-iteration capture exactly as it is. I have to rename every use inside the lambda as well, otherwise it would fail to compile or pick up some other symbol. I also need to check that none of the new names shadows a field or parameter in these scopes. `progress`, `percent` and `giftRate` should be checked against the class members, because a clash could silently change which value gets read.

No other file should be affected, since all of these are method locals. Still, I want to confirm that nothing such as a conditional compilation block near the update code refers to the old names.

A test only needs to show that behaviour is unchanged. Clicking each level button should still produce the right index and enforce the unlock check against `GetMaxStageIndex()`. The progress text should still show the truncated integer percentage during the animation and "100%" when it finishes. The gift stage should still show the larger of the remembered rate and the stage rate, unless the stage rate is 100.